Buff IDs are written as bare integers. NewBuff in ZBCharBuffManager switches on literals 1 through 7, and the skills that apply a stun pass a raw 1. Character IDs and game tuning values are also scattered as magic numbers. Reading or changing them means hunting down every copy. The IDs should be named in one shared place so the code says what it means and stays consistent.

Right now NewBuff maps the buff IDs 1 to 7 to Stun, Adrenalin, H1N1, DotDamage, Cheerleader, Nun and Priest. It does this through integer case labels, with only a trailing comment saying which buff each number means. The elec attack skill calls TakeBuff with a literal 1 in three places, so the link between the two lives only in comments. Character IDs like 110001, 120001, 210001 and 220001 repeat in the same way across spawn, friend, avatar and game code. I'll give these IDs named constants in a shared ZBID class and use them in every spot, including the switch here.

The case labels must stay compile-time constants, so the members have to be const int and not static readonly fields. The values must match the old literals exactly, because buff IDs probably also come from data tables. I'll keep the existing comments. A simple test should check that each ID 1 to 7 still builds the same buff subclass, and that the elec attack still applies a stun.